Types in the EvriLix.Shared.Data project are spread across many nested namespaces such as Constants, Analytics, Models.Keys and Enums.V4. Consumers therefore need a long, fragile list of usings. The shared data types should be reachable from a single EvriLix.Shared.Data namespace so imports stay short and survive internal reorganisation.

This authentication chain service currently imports EvriLix.Shared.Data.Analytics, Data.Constants, Data.Models.Keys and Data.Enums.V4 separately. Other consumers across logging, jobs, sync engine and authentication do the same with their own subsets of sub-namespaces. The types in those folders are moving into the flat EvriLix.Shared.Data namespace, so the old usings would point at namespaces that probably no longer hold anything. I replace them with one using of EvriLix.Shared.Data. I keep Data.Messages.Authentication, Data.Models.V4 (including the V4 alias) and Data.Enums, because those namespaces still appear to be in use elsewhere after the move.

The main risk is name collisions. Flattening could put two same-named types, once in different folders, into one namespace. It could also make an unqualified name ambiguous against Models.V4 or Enums. A clean build of every consuming project is the real check, along with a search for any remaining references to the removed sub-namespaces. No behaviour changes, so the existing tests only need to keep passing.